The memory game tests do not check the sounds that play when a pair is matched or missed. When two cards match, the first card should replay its own sound effect while the name shows, and the "Check" effect should sound at volume 0.3. A miss should sound "Cancel" at volume 0.12. These sounds and levels should be locked in so a regression is caught.

MemoriasTests already covers a match: the voice of the second card plays with a clip whose name starts with b.ID + "_", and the "Nombre" label shows at a fixed position with the card's name. A miss's sound is covered only by counting "Cancel" effects through Efectos. Nothing asserts that the first card replays its own effect or at what volume the "Check" and "Cancel" effects play, so a mixing change or a dropped call would slip past. I want a small helper, Efecto, that finds an effect by name through its "(Clone)" instance and returns its AudioSource, next to the existing Tapada and Marcador helpers.

After the 0.6 s wait on a match, the test should assert that card a's own AudioSource is playing a clip named a.ID + "_fx", and that Check's volume is exactly 0.3. On a miss, once e is touched and goes face down, Cancel's volume should be 0.12. One edge case: two Cancel clones exist at that point, and GameObject.Find returns only one of them. That is probably fine if both share the same volume, but I should confirm it. The game code should already behave this way, so I expect no production change, but I still need to check.